Several event handlers in the DravoLor mod system have names and comments that do not match what they do, which makes the player and entity lifecycle hard to follow. One called a client "disconnect" handler actually adds the full set of player behaviours and runs the void vault step. Its own summary has to say "despite running on client disconnect". The "reconnect" and "restore" handlers also read like player-session events. Please rename these handlers and fix their comments so the names describe the client join, entity spawn and entity load moments they serve. Behaviour must not change.

Today the server-side cleanup handler is OnPlayerDisconnectServer. On the client side there are OnPlayerDisconnectClient, OnPlayerReconnectClient and OnEntityRestoreClient. OnPlayerDisconnectClient adds every player behaviour, each only when absent, and then runs the void vault inventory step. That is setup work, not teardown, and its summary admits the mismatch. OnPlayerReconnectClient takes any Entity and clears temporary particle effects first. Players get the particle and headless behaviours, and other agents get the status-based set. OnEntityRestoreClient mirrors it but restores particles instead of clearing them. These are per-entity spawn and load callbacks rather than anything to do with reconnection. The comment in the load handler that explains why players are skipped repeats the misleading names.

I want to rename them to OnPlayerDisconnect, OnClientPlayerJoin, OnClientEntitySpawn and OnClientEntityLoaded. I will rewrite the summaries to match: "Client join: …", "Client entity spawn …", and "Client entity load. Mirrors the spawn handler…". The player-exclusion comment will point to the client spawn, load and client join handlers. I am keeping the bodies exactly as they are. Only identifiers and prose change, so the existing ordering is preserved: particles are cleared or restored for every entity before the type checks, and behaviours are still added only when absent. I am not merging the spawn and load handlers even though they nearly mirror each other. Combining them would risk a real change in behaviour over what is purely a naming task.

Renaming private methods breaks every place that subscribes them to events, so I need to find where these four are registered and update each one. I also need to check whether anything else, such as Harmony patches or other partial-class files, refers to them by name. A build that succeeds is the main check. After that, a quick play test should confirm that joining a world still gives the local player its behaviours without adding any twice, and that spawned and loaded creatures still get their particle and status handling.